The main window has its design size of 1040×610 typed out as bare numbers in several places: where the saved scale is applied to the scaler on startup, and wherever the current scale is worked out for saving placement. The window frame code, which fits the scale to the screen, probably relies on the same size, so the copies can drift apart and break how placement is restored. Also, in the schedule view a dictionary is named for colours but really holds genre counts, which misleads readers. I want one shared definition of the design size and names that match their contents, with no change in behaviour.

Right now MainWindow takes the scale from WindowPlacement.Restore and sets Scaler.Width and Scaler.Height to 1040 and 610 times that scale. Both the debounced placement timer and the Closing handler save Scaler.ActualWidth / 1040 as the scale. The comment states the rule: the saved ratio is the scaler's width against the design width in the XAML. WindowFrame.FitScale fits that ratio to the current work area, and it probably needs the same design size to do so. With the literal in three places here and maybe more elsewhere, a resized layout would leave some copies stale, and restored windows would quietly come back the wrong size.

I will have MainWindow read the design width and height from WindowFrame, which already handles fitting and attaching the frame, so the window code and the fitting code share one source. Another option is private constants in MainWindow, but then the size would still live in two classes. The 1040×610 comment stays as the reminder of what the XAML expects. One type detail matters: ActualWidth is a double, so the division stays floating-point even if the constants are integers, and width times scale gives a double too. The saved value should therefore match what it is today.

In the schedule view, the dictionary built from archive.genres maps each genre name to its JObject, and the slot code reads it for the "Tarz modu" line, which falls back to "karışık" when no entry exists. The code uses it as a count, so I will rename it genreCounts. That is only a rename. The loop still keys on the name or an empty string, and later duplicates still overwrite earlier ones.

The same cleanup reaches nearby files: fully qualified System.Windows and System.Diagnostics names shortened to their usings, Process.Start(si)?.Dispose() done inline, and WindowPlacement using the pattern variable s rather than reading saved.Scale again. I still need to confirm the design constants exist on WindowFrame with these values and that every other use of 1040 or 610 points to them. A test should check the round trip: a saved scale gives a scaler width of design width times scale after fitting, and saving gives back ActualWidth over the same width. For zero, negative or missing stored scales, the restored scale should still fall back to 1.0 before fitting.